The range-selection dialog reads the active selection and the sheet name through long chains of explicit casts to the Excel interop interfaces. This makes the code hard to read and maintain. The same values should be read through plain member access, and the dialog's behaviour must stay exactly as it is today.

Today the constructor reaches the selection by casting the result of egMenu.getCurrentWorkbook() to Excel._Workbook, taking its Application, and casting that to Excel._Application before reading Selection. The label text similarly casts selectedRegion.Worksheet to Excel._Worksheet to get Name. These casts are noise. They are probably left over from a time when the returned types were weakly typed or ambiguous between the interface and its events. I'll access Application.Selection and Worksheet.Name directly instead. This depends on getCurrentWorkbook() returning a typed Workbook and on Range.Worksheet being typed, which I still need to confirm against the interop version the project references.

The "as Excel.Range" stays in place. It still yields null when a shape, chart or picture is selected, and the comment depends on that. Nothing else in the method needs to change. A test should check that a cell selection still produces the same Sheet!A1:B2 style text, and that a non-range selection still leaves selectedRegion null. The build must compile cleanly without ambiguity warnings on Application or Name.